The knockback and knock-flying hit states are near copies of each other. Both carry the actor away from its enemy for a while, then return it to Move. Any fix to one, such as how the push direction or the elapsed time is handled, has to be made again by hand in the other, and the two already drift. I want one shared behaviour for both, with the same timings and animations as today.

Right now `ActorStateHit` and `ActorStateHitFly` each hold their own elapsed, duration, speed and direction fields. Each has its own `OnEnter`, `CanChangeToState` and `Update`. The only real differences are a few values. The default duration is 0.3 for Hit and 0.8 for HitFly. The animation is "hit" or "hitfly". The config fields read are `HitBackDuration`/`HitBackSpeed` for Hit and `HitFlyDuration`/`HitFlySpeed` for HitFly. Both fall back to the default when the skill's duration is not above zero or the skill is null. Both also compute the same flattened, normalized away-from-enemy direction, which goes to zero when it is degenerate.

I'll keep `ActorStateHit` as the base and turn those four differences into protected virtual members it reads in `OnEnter`. `ActorStateHitFly` then derives from it, overrides only those members, and keeps its own `GetStateType`. I prefer this to a new shared abstract base because Hit already contains the full logic, so the change stays small. HitFly no longer touches `Vector3`, so its `UnityEngine` using can go.

One thing needs a look. HitFly will now inherit Hit's `CanChangeToState`. Its old one allowed Die, HitFly, Relife, or any state once the time ran out. If Hit's version checks for re-entering `EActorState.Hit` specifically, a HitFly-on-HitFly interrupt changes, so that check should probably use `GetStateType()`. I also need to confirm that Hit's `Update` exists and returns to Move. Tests should check that HitFly still uses 0.8 and "hitfly", that it reads the HitFly config fields, and how it handles being hit again mid-flight.